In the generated report's arc settings section, the minimum and maximum radius rows carry the same caption, and the minimum height row carries the caption that belongs to the maximum radius. Each row should be labelled for the value it shows, matching the integrity check's wording, so readers don't misread the arc limits.

Right now the report writer adds the MinRadius row and the MaxRadius row with the same resource string, Strings.s71133088. A reader can't tell the two values apart. The MinHeight row is labelled with Strings.s71133058, which is the string the integrity check uses for the maximum radius. This looks like copy-paste slips in consecutive Writer.AddRow calls, not a deeper problem. I'll give MinRadius s71133062 and MaxRadius s71133058, the labels the integrity check uses for those values, and give MinHeight s71133060, which is probably its matching height caption. That last mapping needs a check against the resource table before I rely on it. Reusing the check's labels is better than adding new strings, because the report and the check then stay worded the same.

The values themselves and the rows around them, such as ArcPlanarTolerance and the linearisation method, stay the same. A test should set distinct MinRadius and MaxRadius values, for example 2 and 3000, generate the report, and assert that each value sits in the cell right after its own label. That catches any swap or duplicate label between the two radius rows.